The resource accessors for the exam UI images have numbered names like BitmapImage02 and BitmapImage17. Nothing in the name says which image is the header background, which are the next and previous button graphics, or which is the expand/collapse icon. That makes the form and user-control code hard to read and easy to get wrong. The accessors, and the resource keys they look up, should have names that describe what each image is.

Right now the Resources class exposes six Bitmap properties, BitmapImage02, 03, 12, 13, 16 and 17. Each one calls resourceManager.GetObject with a key that matches its own name. From the call sites the roles are clear. 02 is pnlHeader's background and 03 is pnlHeaderLeft's. 12 goes on btnNext and 13 on btnPrevious. In the collapsible user control, 17 is shown when Collapse is true and 16 when it is false. I'll rename the properties to match those roles: HeaderBackground, HeaderLeftBackground, NextImage, PreviousImage, CollapsedIcon and ExpandedIcon.

Each accessor looks up the resource by a string key, so renaming the property alone isn't enough. The key passed to GetObject has to change too, and the entries in the backing resource file probably need the same new names. If they don't match, GetObject returns null and the images quietly vanish without any compile error. I'd rather rename the keys than keep old string keys behind new property names, so the whole chain reads the same. The call sites need updating in the same pass: the main form's designer code and both spots in the user control, the Collapse setter and its initial background assignment. It's worth searching the project for any other BitmapImage references. A useful test checks that every property returns a non-null Bitmap, which catches any key that drifted from the resource file.